The second-channel window never shows which radio it is connected to: its connection label lacks the device name and serial number. Its default bandwidth presets also start at 50 and 100 Hz; they should start at 100 and 200 Hz instead.

The constructor of the second-channel window builds BwDefaultPresetVectorConst starting at 50 and 100 Hz. It then enables every entry in BwPresetEnVectConst. The ascending list is only correct if the first entries change in place. The rest stays as it is: 250 Hz up to 192000. The enable vector is sized from the preset list's length, so the loop needs no changes.

The window positions itself beside MainControl and loads its configuration files, but nothing ever writes to lblConn. I plan to set it to DeviceName followed by " SN: " and OKSerialNumber. I will do this right after LoadConfigurationFiles, because loading might probably set or overwrite those values or the label. Whether the main window formats its label the same way still needs a look.

The Rx2 test opens the window with serial STANDIN1. It can then check that lblConn carries that serial, and that the first default preset is 100 Hz.